The store script hard-codes several game-tuning numbers in its logic. The gun offered as the level-4 one-time offer is written as a literal 3. The energy refill price is a literal 10 in three places. The check for whether every gun is fully upgraded loops over a literal 8. The buy-weapon dialog repeats the offer's gun id on its own. If a designer changes the offer gun, the refill price or the number of guns, these copies drift apart and the store behaves inconsistently. Each value should live in one shared place, and the store behaviour should stay the same.

Today the level-4 check in the store calls PreferenceManager.getIsGunUnLocked(3) to decide whether to show the one-time offer. The buy-weapon dialog sets currentModelId = 3 separately, so the offer check and the gun actually sold agree only by coincidence. EnergyWarningDialogYesButtonCallback compares the player's coins against 10, decrements 10 and opens the gem shop with 10. Those three literals must always match, or the player could be charged a different amount than the threshold checked. The fully-upgraded loop runs i from 1 to 8 and indexes STATCONSTANTS.GunMaxCapacity and GunMaxDamage at i-1. Adding a gun would silently leave it out of the check, and removing one would index past the arrays.

I'll route each of these through a named value. The offer gun id becomes Constants.OneTimeOffer_Id, shared with the dialog. The refill cost becomes Constants.REFILL_COST_GEM, used for the comparison, the decrement and the showGemsDirect amount alike. The loop bound becomes STATCONSTANTS.TOTAL_GUNS, which sits beside the per-gun arrays it bounds. A local constant in this script would only move the duplication, because the dialog also needs the offer id. The values keep 3, 10 and 8 so behaviour doesn't change. The comments should now name the constants instead of bare numbers.

I still need to confirm that the max-capacity and max-damage arrays really hold TOTAL_GUNS entries. Other places that check gun 3 or charge 10 for refills probably exist and should be looked at. A test should show three things. Level 4 with the offer gun locked and the offer not yet shown triggers the offer. A refill with exactly the cost in coins succeeds and leaves zero. With one coin fewer, the gem shop opens for the same amount.